The blank level prefabs used to play levels in tests have empty shared roads, so balloon power-ups never appear during a run. The two normal roads should bring balloons, from pools of two each, up to 4 m off the path, and the placeholder's documentation should say so.

Right now the summary on the level-prefab placeholder describes levelSettings with shared blank roads, the fixed roads (restart, start, level change at RoadsPerLevel, and a last road on level 18) and no obstacles. Nothing on the normal roads gives the player a balloon, so any code that spawns or recycles balloon power-ups is never exercised when a level runs. I want only the two normal roads to carry balloons, each drawing from its own pool of two and placing them up to 4 m off the path. The fixed roads stay without balloons, so restart, start and level change behave as before. I will update the summary so the next reader knows the placeholder roads are not fully blank.

Making runs richer may affect existing level tests. Level 1's tutorial pauses twice on its start road, so the level 1 tests need to read both panels and tap continue before asserting. The scream check should accept any manScream sound, not only manScream0. A test should pin down that balloons appear on normal roads only, near the path, and go back to their pools.